The headless test host keeps its own hand-written list of test classes and passes it to QnDTestRunner.RunTests. The app has its own test harness, ARPTestBehaviour, which keeps a separate list. The two lists drift apart, so the host does not test what the app actually runs. The host should start the suite the same way the app does and run whatever the app's harness lists. The channel-list, channel-download and landing-page download tests should still run. There should be one list of tests to maintain, not two.

Right now, after optionally pointing the auth prefs controller at a server URL, the host calls QnDTestRunner.RunTests with a long list of types. It mixes belmevel.Internal tests with Zenvoro.Content, cache, ARP, logging and analytics tests. It then polls QnDTestRunner.LastRun.IsDone until TimeLimit runs out. The app's harness is a MonoBehaviour with its own typeof list. So whenever a test is added, it has to be added in two places, and the host can pass on a set the app never runs. The root cause is the duplicated list, not any single missing entry.

I considered making the host read a shared static array, or keeping the host list and checking it against the behaviour. Both still leave the host starting the run differently from the app. It is more faithful to do exactly what the app does. I create a GameObject named "ARPTestBehaviour", attach ARPTestBehaviour to it, and call EngineHost.RunFrame once so the component's startup runs. The behaviour then probably calls QnDTestRunner.RunTests itself. That means the existing wait on LastRun.IsDone and the TimeLimit deadline stay as they are. I still need to confirm the behaviour starts the run within that first frame. If it does not, LastRun could be null or left over from an earlier run when polling begins, and the loop would time out or finish at once instead of waiting on this run.

Making the behaviour the single source of truth changes which tests the host runs. ChannelListRequestTests, ChannelDownloadTests and LandingPageDownloadTests are in the host's list and I want to keep them. In the host's list they sit right after DownloadCacherTests, so I add them there. That also means the app itself now runs these network-facing tests, which I accept because the app and host should agree. Other entries in the old host list, such as the camera, viewer, ARP page-bridge, logging and analytics tests, still need a look against the behaviour's list. Anything the host ran that the behaviour lacks will quietly stop running in the host unless I move it over or decide on purpose to drop it.

A test of this host should pin down three things. First, after the single RunFrame, QnDTestRunner.LastRun refers to a new run started by the behaviour. Second, that run includes the three request and download test types. Third, the loop still stops at TimeLimit if the run never reports IsDone. It is also worth checking that the server URL override is applied before the GameObject is created, so tests that hit the server see it.